The scripting service files carry many using directives for Dallatix namespaces they no longer use, such as DataObjects, DDigPileGeneral and ProtocolGenerator, left over from shared pile-analysis code. They add noise and hide real dependencies. Remove them so each file lists only what it needs.

This file imports MeanProfileSoilLayerDataServiceDefinition and Dallatix, along with a long run of Dallatix namespaces about pile analysis. These cover design loading, axial and lateral loading, soil data, DDigPileGeneral data and results, its GrpcServices, and ProtocolGenerator. The service here deals with mean-profile soil layer data for the scripting server, so those pile-analysis namespaces probably resolve to nothing it uses. They look carried over from a template. The cleanup is to drop them and keep the two imports the file does use.

The other implementation files and view models have the same kind of leftovers, so they need the same treatment in the same pass. The risk is that an extension method or type quietly resolves through one of the dropped namespaces. A bare `using Dallatix;` does not bring in types from the sub-namespaces. So the check is that the project compiles with no new unresolved names, and that the scripting services still bind and answer requests as before.